The shared scanning and printing layer has renamed a batch of enum members and view-model properties, and the Mac UI no longer builds against it. The advanced scan settings dialog is one place that still refers to the old advanced-scan category names, and the message dialogs, the 2-in-1 layout radios, the bus-power guidance label, the print settings popups and the print preview are others. The Mac app should build again and behave exactly as before: the same categories get panels and list rows, and a document-correction category with nothing to show still disappears entirely.

In `InitializeDic`, the dialog asks `ViewModel.viewModelDic` for each advanced-scan category in turn using `TryGetValue`. It then tests the returned view model rather than `bResult`. If a view model is present, it creates the matching view controller and adds its view to `viewDic` under a string key such as "ScanBasicSettingViewModel" or "ScanFeedSettingViewModel". The document-correction category has one extra step. When it has no items, the code finds its entry in `AdvancedScanSettingCategoryDisplayObjectCollection`, removes it, breaks out of the foreach, and then removes the category from `viewModelDic`. That way it gets neither a row nor a panel.

The break is not caused by a logic error in this method. The `AdvancedScanSettingCategory` members it uses, `ScanBasicSetting`, `ScanDocumentCorrectionSetting`, `ScanImageCorrectionSetting`, `ScanTextCorrectionSetting` and `ScanFeedSetting`, have become `Basic`, `DocumentCorrection`, `ImageCorrection`, `TextCorrection` and `Feed` in the shared layer. The same sweep renamed `MessageDialogType` members to `Information`, `Warning` and `Question`, and the `MessageDialogButtonType.Start` check now becomes `Execution`. The `Scan2in1Method` values move to `FRONT_ON_LEFT` and `FRONT_ON_TOP`. `SettingType.Color` becomes `PrintColorMono`. The view-model property `SupportsBusPower` becomes `ShowBusPowerWarningMessage`, and the preview image load becomes `LoadImage`. Each of those call sites needs the matching update, and the rest of the Mac project probably needs a pass for other stale references.

I'm doing a straight rename at the call sites. The alternative would be to add old-name aliases to the shared enums so the Mac code keeps compiling. That would leave two names for every value and hide the drift instead of fixing it. The Mac UI should simply follow the shared names.

I'm deliberately leaving the `viewDic` string keys alone. They are view-model type names, not category names, and they still match the view-model classes here, such as `ScanImageCorrectionSettingViewModel`. Whatever looks panels up by those strings probably relies on that, so renaming them to follow the enum would break panel switching. I'm also keeping the dialog icon resource names "dialog_infomation" and "dialog_alart" unchanged even though the enum keys beside them change, because those strings name image assets.

The edge case to watch is the document-correction removal. The comparison inside the loop and the later `viewModelDic.Remove` must both use `DocumentCorrection`. If they diverge, the row could vanish while the panel stays, or the reverse. The behaviour of testing `viewModel != null` instead of `bResult` stays as it is: a missing key and a null value both yield no panel and no key.

A test should pin down the observable results. Each category that has a view model gets exactly one entry in `viewDic` under its existing key. When document correction has no items, it ends up in neither the display collection nor `viewModelDic`. Outside this dialog, a single-button message dialog of type `Execution` should still show `StartButton`. The 2-in-1 radios should reflect and set the right method, and the print colour popup should still track `SelectedPrintColorType`.